Exporting a meeting timer file fails or gives the wrong start time. The start is taken from every designation of the part rather than the ones being exported. It crashes when none of them has a programme. Labels with characters that are not allowed in file names make the write fail. The export should start from the earliest programme of the given designations, fall back to zero when there is none, and always produce a writable file name.

Right now the start time `inicio` comes from `parte.Designacoes`, filtered on `Programa` and ordered by `Programa.Inicio`. It then dereferences `FirstOrDefault().Programa`, so it throws when no designation of the part has a `Programa`. It also ignores the `designacoes` list the method receives, which means a subset export can start at a time from items that are not in it. I'm switching to the passed-in `designacoes` and to `MeetingTimerPrograma`, which is probably the programme meant for this export. I'm using a null-conditional with a `TimeSpan.Zero` fallback so an empty or programme-less list simply starts at zero. I still need to check that whatever builds the items from `inicio` behaves sensibly when the start is zero.

At the end, `label` is dropped straight into `Path.Combine(diretorio, label + ".mttx")`. A label with characters that are not valid in a file name makes `File.WriteAllText` fail. I'm routing it through `Util.NormalizeFilename` instead of stripping characters inline, so naming stays consistent with the rest of the project. I still need to confirm what that helper actually replaces. Tests should pin four things: the start time with a list whose designations have differing `MeetingTimerPrograma.Inicio` values, the zero start with no programmes, that designations outside the list no longer affect the start, and a label with invalid characters producing a writable file.